Two problems show up when field values are serialised into the outgoing JSON. A list field whose schema default is not an array goes out as that raw scalar rather than as a list. Numeric text such as "NaN", "Infinity" or an overflowing "1e400" parses to a non-finite double, which JSON cannot represent. List fields should always produce arrays, and non-finite numbers should be sent as plain strings, the same way unparsable text already is.

For an unchanged field, the fallback path copies `field.DefaultInUse` verbatim whenever it is neither Undefined nor Null. For a list field whose default is a string or number, that puts a scalar where the receiver expects an array. I'll accept the default for list fields only when it is an Array. Otherwise the code drops through to the normal list path, which probably yields an empty array when nothing is picked. That needs a check. I'd rather treat a non-array default as "no picks" than try to wrap the scalar into a one-element array, because a scalar default for a list is more likely a schema mistake than a real pick.

`Number` trusts `double.TryParse`, which with `NumberStyles.Float` accepts "NaN" and "Infinity" and saturates "1e400" to infinity. Creating a JsonValue from such a value breaks serialisation. Adding a `double.IsFinite` check to the existing unparsable branch sends the original text as a string, keeping one rule for "not a usable number". The test should set the count to "NaN" and expect the string "NaN" back. A case for a list field with a scalar default would also be worth adding.